For work type 3, the date returned in slot 8 of the result is the matched user's date rather than the request's own date. Work 3 should report the request's date; works 2 and 1 should keep showing the user's date.

Early on, the request query fills result[8] with the request's own date, taken from column 1 and trimmed to its first 10 characters in "u" format. Each work branch then reads a user row and fills slots 1 through 7 from fields like u_phone, u_mobile and u_name2. The branch I'm fixing, which is probably work 3, also writes result[8] from GetDateTime(8) of the user row. That overwrites the request date, so callers get the wrong date.

The fix is to drop that one assignment so the earlier value stays. I keep the user-date writes in works 2 and 1, since their behaviour should not change. I also reword the comment above the first assignment to say which works overwrite slot 8 and which keeps it. A test should check that work 3 returns the request's date in slot 8 as yyyy-MM-dd, that works 1 and 2 still return the user's date, and that slots 1–7 for work 3 are unchanged.